Forked track pieces generate items wrongly. At the point where a main line splits off a side line, the left and right lanes come out on the wrong sides. The piece's recorded length also includes the side line instead of just the main line. A saved fork whose left branch is itself a fork reads back as a plain point, so the nested split is lost. Separately, the run's main score should keep matching the distance flown even when time is slowed so far that the ship moves only a fraction of a metre per frame. All of this should work and be covered by tests.

ItemGeneration builds its lanes from guide meshes. When a second line starts along the main one, it replaces the main line's points at that ratio with SplitPoints. For lanes 3 and 5 it currently uses the mid point minus and plus the horizontal offset, which puts each lane on the opposite side of the split from the rest of that lane. The method that turns a mesh into points keeps adding to `distance` across calls and never resets it, so the length cached in ItemController.prefabLength is the sum of every line read. It should be the length of the last line built, which is the main line. The cache key comes from TrimEnd with the characters of "(Clone)", and that also strips real trailing letters from the piece's name. On the SplitPoint side, the JSON constructor always rebuilds `leftPoint` as a plain Point, so a fork whose left branch is another fork loses its branch when saved and read back.

The fixes are small. I swap the signs on lanes 3 and 5, reset `distance` when each line is read, and remove the exact "(Clone)" suffix. When reading a left point back, I tell a plain point from a split by how many fields its JSON object has, since a split carries more than a plain point. The alternative is a type tag in the JSON, but that would change the saved format.

For the test I need a piece without a prefab. A small helper can build child MeshFilter objects named ItemMain and ItemSide, with vertex pairs 2 apart across and 10 apart down -y. The side line is offset on x and starts two pairs in. The test should assert three things. The main line's fourth point is a SplitPoint whose x matches that of lane 3's point at index 2. The cached length for "Forked" is the main line's 30 that the test expects. A fork holding that split as its left point survives a JSON round trip with the nested split intact. The piece's name, "Forked", ends in a letter outside the "(Clone)" set, so the key does not check the suffix fix.

The score test should also run a stretch at a time scale of 0.1 before checking that the score is within 3 of DistanceMeter.distance. Whatever makes the counter drift at tiny per-frame steps still needs a look in the counter code.